Tests that share the installed test database can reach its open DataContext, but not the settings it was opened with. A new import test has to fork the context's connection the way the application does, so the fixture must expose those settings.

Right now the fixture's Open method builds a DataContextSettings inline and passes it straight to DataContext.Create. It uses the client type, allows unsigned scripts and takes the connection string from the database path. Only Context is kept. The new import test in StandardModelTests calls ImportServiceClientFactory.Create with this.settings.CloneForFork(this.context), so it needs the exact settings object behind the current context. Rebuilding the settings in the test would copy them and could drift, for example the AllowUnsignedScripts choice.

I'll add a Settings property with a private setter and assign it inside the Create call, so it always matches the context's most recent open. Because reopening the database also goes through Open, the property stays current after that too. The wrapping fixture in StandardModelTests has to forward Settings, and the test class stores it next to the context and features. The import test then shows that the forked settings produce a working import.